Several test classes each carry their own private copy of the same helper for reading the player's persisted profile: ProfileTest, ShopTest, HouseTest, and ServerGameTest (as a protected member). The copies are identical. The helper is also called `Save()`, which reads like it writes data when it only loads the stored profile. That confuses anyone reading assertions like `Save().goldNumber`. I want one shared, clearly named way for any game test to read the saved user. Every test should use it, so the duplicates go away and assertions say what they check.

Today ProfileTest, ShopTest and HouseTest each declare a static `Save()`. ServerGameTest declares a protected one. Every copy builds a new `UserHelper`, calls `initUserMessage()` and returns it. Tests use it to check what was persisted after a UI action: gold, diamonds, level, team name, VIP gift level, pack capacity, recharge money. Because a new helper is built on every call, each assertion reloads the stored state rather than reading an in-memory object the game might still hold. That is the point of these checks: they show a tap really wrote the value.

There are two problems. The logic is copied four times or more. The name says the opposite of what the code does. `Save()` does not save anything; it reads what was saved. In a line like `UserHelper user = Save(); user.currentExp = 350; user.saveUserMessage(false);`, the real save sits right beside a call named `Save`, which is misleading.

My plan is to define the helper once, as `SavedUser()`, on the shared `GameTest` base. ProfileTest, ShopTest and HouseTest derive from it directly, and ServerGameTest derives from it too, so all of them and ServerTest inherit it. I could have kept the old name and just moved it up, but that keeps the misleading name. Moving it only into ServerGameTest would not reach the other classes. The shared version must keep the current behaviour exactly: a new `UserHelper` and a fresh `initUserMessage()` on every call, with no caching. Several tests depend on that. They read a value, tap something, then read again and expect the new value, for example the exchange-code test that reads diamonds before and after. The second-install check in ServerTest also reads values after `BootPastTutorial()` in another install directory. A cached object would give the wrong numbers there.

Every call site has to switch to the new name and every local copy has to go, or the duplicates would stay behind. That means ProfileTest, ServerGameTest/ServerTest, ShopTest and HouseTest. Other test classes may carry their own copy too, so I need to search the test project for `Save()` and `initUserMessage` and convert any that remain. Patterns like `UserHelper before = SavedUser();` that keep a snapshot to compare against later should still work, since the snapshot is a separate object from later reads.

This is a pure refactor, so no new test is needed. The existing assertions are the check. Coin, diamond and level values, team names, VIP gift levels and warehouse capacity should all still match after the rename. The whole suite should build with no leftover references to `Save()` and pass unchanged.